The test screen description lists repeated elements, such as the several racer rows on the race result screen, under the same name, so a test cannot point at one row without matching on its text. Each repeated element should be named distinctly, so that tests can address rows by position.

Today the race test picks the second racer row from `UIScreen.Describe()` by looking for the line that contains "labelRacer: 2.". That works only because every row is reported under the bare name `labelRacer` and the row's own text happens to begin with its rank. The lookup therefore depends on the label's content, not on which element it is. Once the description tells same-named siblings apart with an index suffix, that substring stops matching. The same broader work also makes `Play.CanClick` respect whether a drawer is actually on screen.

I will match on "labelRacer#2: " instead. The trailing colon and space stop it from also catching something like "#20". I am assuming the suffix counts from one, so `#2` is the second row; I should confirm that against how `Describe` numbers siblings. Splitting on the first ": " still leaves the displayed text. The assertion should keep pinning the exact string "2. Rival 1  1:21.50", so that the row order and the time formatting are both checked.